Food pickups in the collection pool come out at the wrong size. Unlike Money and Xp, Food never gets a size of its own, so each food effect takes whatever size value the loop left behind, which can be 0. Food effects should appear at full size, the same as Money and Xp.

In the loop that fills EffectPool, _sizeValue is set only for Oil (a random value between 0.8 and 1.2) and for Money or Xp (1). The existing comment says outright that Food sets no size, so it keeps whatever _sizeValue already holds, starting at 0. For a Food pool every effect therefore probably ends up invisible or zero-scaled. The cause is simply the missing branch.

The smallest fix is to add "Food" to the condition that already gives Money and Xp a size of 1, and to rewrite the comment so it no longer describes the stale-value behaviour. I could add a final else that defaults every other type to 1, but that would silently change behaviour for any type I haven't checked. It's better to keep the change limited to Food. Any other TypeIdentifier still keeps the old value, and whether more types need a size should still get a look. A test should build a Food pool and check that every entry gets size 1, and that Oil stays within its range.